The redeem-code screens have no test coverage. These are the page that lists a user's redeemed items, the exchange-code input panel, and the success panel that follows a redeem. Only the coins tests touch the redeem list page, and they build its prefab inline inside one test. The goal is a test suite for the redeem flow. It should enter a code, reach the server's redeem endpoint, and land on the success panel, all against the same fake server and prefab fixtures the coins tests already use. A regression in the redeem flow would then be caught before it reaches users.

Today the coins test class has several helpers, all private statics: `Part<T>` to attach a component to a named child, `Home` to bring the app to `page_Home`, and `SignIn` to sign a user in on the fake server and fill `PluginDataManager.GetInstance().userInfo`. One coins test also registers a factory under `"UI/Page_new/RedeemCodePanel"` in `PlayerLoop.Prefabs`. That factory builds a `RedeemPageManager` with its grid, its null-tips object, and an item prefab carrying the `RedeemItemManager` texts and image. Because the factory is written inline in that test, nothing else can get a redeem list page without copying it.

I'm adding a separate redeem test class. Those tests need the same groundwork: sign in, get to home, and probably open the redeem list page after a successful exchange. Copying the prefab builder and the sign-in code would give two fixtures that drift apart the first time a serialized field is added to `RedeemPageManager` or `RedeemItemManager`. So I'm moving the redeem page factory into a static helper, `RedeemPage`, and making `Part`, `Home`, `SignIn` and `RedeemPage` internal so the new class can call them through `CoinsTests`. The existing test keeps its behaviour. It calls `RedeemPage()` where the inline block used to be, then shows `page_RedeemCode` as before.

I considered putting these helpers in a shared base class or a new fixture file. That would be tidier, but it moves more code than this need justifies. Internal statics on the existing class are the smallest step, and the new class can still wrap `Part` in its own short forwarder. The helper registers a factory rather than building the page immediately. This keeps the current ordering: the coins test can register it, then call `ContextManager.Instance.Show`. The factory creates the page inactive, wires the fields, and only then activates it, so the manager's start-up code sees a fully wired object. That order has to survive the move unchanged.

The new redeem tests need prefab factories for `ExchangeCodeInputView` and `SuccessExchangeView`. The input view in particular has to match the new production class. That class checks the code with a regex against `InputTextControl_exchangeCode.LegalLength` before calling `CouponModel.Instance.UserDoRedeem`, lights and dims the exchange and enter buttons, and on success bundles an `ExchangeResultMsg` into `panel_SuccessExchange`. Its `LightButtons` reads an `Image` and a child `Text` on the exchange button, plus an `Imagecircle` child under the enter key. The fixtures therefore need those parts or the view fails on start-up.

Separately, the network failure callback calls `js.ToJson()` unconditionally. That breaks when the connection fails with no payload, which a fake server failure is likely to hit, so I'm guarding it with a null check.

The tests should pin down several behaviours. A badly formatted code shows the format error and sends nothing, which shows up as no new requests ending in `/redeemCode/userDoRedeem`. A valid code sends exactly one redeem request and opens the success panel, with the name, price and code filled from the returned coupon. A server error shows its message and lights the buttons again. The existing coins test that opens the redeem page must pass exactly as it did before the refactor.